Polygon-fit moving elements sometimes fail to snap to a surface they are right next to. The probe backs off 0.2 units before casting toward the surface, so it reaches less far past the surface than testDistance suggests. Probes should reach the full testDistance beyond the surface.

In this probe, testpos is newpos pushed 0.2 units out along the rotated collisionVector, and RaycastNoTrigger then casts back along -vec for testDistance. The 0.2 offset is there so a point slightly inside geometry still registers. But the cast length ignores it, so the first 0.2 units of the ray are spent coming back to the original position. The effective reach past that point is only testDistance - 0.2, and if testDistance is 0.2 or less the ray never gets past newpos at all. That is why snaps fail near surfaces that should be in range.

I want to keep the offset and lengthen the cast to testDistance + 0.2 rather than shrink the offset or change testDistance at its callers. That keeps the meaning of testDistance as "distance past the surface" wherever it is set. I'll also update the comment to say this. On a hit, newpos takes hitInfo.point and calcMoveDirection runs as before. A test should put a surface just under testDistance away and check the probe hits it. With a small testDistance, it should still detect a surface at newpos.